The manifest-building loop in Program declares a nullable `manifestInfo` variable outside the loop. It is reused on every iteration, even though each entry is built fresh. Please tidy this so each manifest entry's variable lives only where it is built. This makes the code clearer and avoids a stale, nullable reference.

Right now `manifestInfo` is declared as a nullable `FileManifestInfo?` set to null before the `foreach` over `collector.FileInfos`. Inside the loop, whenever the major, minor and build parts of the file version sum to something other than zero, it is reassigned to a new `FileManifestInfo`. The variable never needs to carry a value from one iteration to the next. Keeping it at method scope makes it nullable for no reason, and it lets later code see whatever the last file left in it. That invites null-forgiving operators or checks that mean nothing.

I'll drop the outer declaration and declare a non-nullable `FileManifestInfo manifestInfo` inside the `if` block at the point of construction. Behaviour should be the same. I still need to check whether anything after the loop reads `manifestInfo`, because that would stop compiling. Uses inside the `if`, such as adding it to `manifestInfos`, are probably fine. No new test is needed beyond confirming the generated manifest list is unchanged.